Dialogs need a way to move focus to a bound control by its name, for example to jump to the field behind a validation error. This has to work for controls nested inside containers and tab pages. The test edit page should cover it: after the "Name" error appears, focusing that box by name must succeed.

The test page's EditPage adds NameBox and AnzahlBox without giving them names, so a lookup by name has nothing to match. When the dialog's Load handler runs, the bound controls are also not recorded anywhere. I am making the Load handler walk the control tree recursively. It gathers every TabControl, whose pages probably need opening before binding, and every control with at least one DataBinding. DialogBase.FocusControl can then search that gathered list. Recursing into each control's children is what catches nested panels and tab pages.

In the test I give NameBox the name "_txtName". Then I assert that FocusControl("_txtName") returns true right after the missing-name error shows up. The check depends on NameBox being data-bound by that point. An unbound control would not be gathered. I still need to look at how FocusControl handles an unknown name, and whether the lookup has to run only after Load has fired.